Syncing to an FTP destination breaks in three ways. When the server holds a file large enough that its size no longer fits the listing's usual column, names are read wrongly and mirror cleanup fails. Asking the FTP destination for a single folder item returns an item whose name is not the folder's name. A throttled upload whose source is an HTTP location fails instead of uploading. These should all work: wide listings parsed correctly, folders reported under their own name, and throttled uploads from any source, with text-file CR handling unchanged. Tests should lock this in.

The FTP sync target reads every line of Unix LIST output with line.Substring(55). This assumes the file name always starts at a fixed column. That only holds while every column keeps its usual width. A 100000000-byte file widens the size column, so the substring starts inside the date or name and yields garbage. The delete pass then can't match what it lists, and a server-only large file is never removed. I'll take the name as the ninth whitespace-separated field instead, splitting on spaces with a limit of 9 and RemoveEmptyEntries. The limit keeps any spaces inside the name intact in the last field. I prefer this over guessing a different fixed offset, which would just break at the next width. Lines with fewer than nine fields will throw, much as short lines did before, and the comment should say so. The same parse appears in the root lookup, the child listing and the listing used for deletion, so all three need the change.

GetItem matches an entry when name equals shortName or name equals ".". Listing a folder path probably yields its "." entry, and the code then builds the SyncItem from name, so the folder comes back called ".". Building it from shortName fixes both branches, the folder one without a time and the file one with one. The other target that returns name where getname is meant needs the same kind of fix. Its test gains the same "sub" assertion.

The throttled upload loop runs while cl.Position < cl.Length. That works for local file streams, but an HTTP source's response stream is probably not seekable, so Position and Length fail. I'll loop on the return value of Read until it gives 0. That needs no length up front and stops cleanly at end of stream. Each chunk is still at most Bandwidth / 10 bytes, and the per-chunk CR skipping for text types stays as it is. A short read just processes fewer bytes, and since the skip logic works per byte it should be unaffected. It still needs a look that the skip loop uses last rather than buffer.Length.

For tests, in the FTP sync scenario I'll create large.bin on the server after the first sync. I'll set its length to 100000000 with SetLength so it takes no real write time, then sync and assert it was deleted alongside sub/extra.txt. That proves the wide line parses. In the metadata test I'll keep the destination in a local variable so I can assert that GetItem("sub").Name is "sub".

In the throttled test I'll add an HttpStub whose section is appended to the configuration as source:http. Then I'll serve served.txt containing "three\r\n" and sync from the stub URL to the FTP server. Asserting the uploaded file reads "three\n" checks both that the non-seekable path completes and that CR dropping still applies to .txt. The existing assertions on lines.txt and the binary data.bin stay, so the binary round trip stays guarded.